The genetic image evolver reloads the target image from disk over and over during a run. This happens when reading its dimensions, when seeding the population, and for every new or mutated individual in every generation. Each load creates a new image that is never released, so memory and file handles build up and the file stays locked. Each run should read the target once, score against that image throughout, and release it when the form closes.

Right now the form calls Image.FromFile(FilePath) at every place it needs the target. It calls it twice just to get imageWidth and imageHeight. It calls it again for each Individual created while seeding currentPopulation. In the generation loop it calls it for each mutateIndividual call and for each crossover, once in the Individual constructor and once in crossoverIndividual. That comes to one or two decoded bitmaps per new individual per generation. None of them is disposed, so GDI handles and memory grow until the garbage collector happens to finalize them, and the file can stay locked in the meantime.

My fix is a private Image field, target, on the form. The start handler loads it once, where the dimensions are computed now, and takes width and height from it. Every call that currently passes Image.FromFile(FilePath) gets target instead. The individuals only read the image for scoring, so probably nothing needs its own copy. Still, I should check that nothing in Individual disposes or changes the image it receives. I could cache the width and height alone and keep reloading for scoring, but that leaves the main leak in place.

Other changes go with this. The form's Dispose has to dispose target, and I'm also disposing pbTarget.Image there. One caution: if the same picture box holds this very instance, it would be disposed twice. The form-level field is also overwritten on each start, so a second start probably leaks the previous target unless I dispose it before reloading. Separately, the drawing code in Individual should dispose its brushes and Graphics. A test should confirm that running several generations no longer reopens the file and that closing the form disposes target.